The batch re-run cannot yet do its panel buckling step. That evaluation (piece .4) relies on things the batch does not provide. It needs the panel and stiffener ids of the groups Patran writes. It needs the load cases chosen on the panel buckling screen and that screen's cross-check inputs from CC\CCInput.xlsx in the project folder. It also needs the project's folder, rule version and stiffeners, and somewhere to record its results. The batch should evaluate panel buckling the way the screen does and leave the evaluated panels on the activated model's panel buckling item, so the screen and later steps see them.

Today the batch view model drives hull girder loads through the hull girder loads screen. It reports the solution step as not built and carries its own hull girder target record. The panel buckling evaluation in the other part of the class is written against names the batch does not define. These are the panel and stiffener group lists, a load-case filter, the current project, a project-folder helper, a cross-check input collector, a result collector and a column index for the cross-check control sheet. It also reaches for static project-model members: stiffeners through ProjectModel.Stiffeners, and the project through ProjectModel.ProjectInstance() with its rule version parsed from a string. That is the gap. The evaluation logic is there, but nothing connects it to this application's model and screens.

I could rewrite every call site in the evaluation to use ModelManager and the panel buckling view model directly. I prefer to keep the evaluation reading as it does and give those names small private definitions inside the batch view model. CurrentProjectModel.FilteredLoadCases comes from the panel buckling screen's TotalLoadCases, and FilterHighDetailLoadCases goes through ModelManager.GetLoadCases. CurrentProject() uses ModelManager.GetProjectModel(), and ModelUtility.ProjectSaveFolder reads the project's ProjectFolder. This keeps the evaluation close to the screen's own behaviour, and the translation stays in one place. In the evaluation itself I only switch stiffeners to ModelManager.GetProjectStiffeners(), the project to CurrentProject() and the rule version to RuleVersionApplied.Value.

The cross-check inputs should not be parsed a second time. The panel buckling view model already has ProcessCrossCheckInputs, which is private, so I give it a public GetCCInputs that forwards the eight ref lists. The batch's InputDataCollector calls that through Screen<PanelBucklingViewModel>. Its batch parameter goes unused, but the call shape matches what the evaluation expects. The evaluation also needs the ExcelBRow and ExcelSBRow enums, so they become public and are imported by alias. ExcelSBRow gains alias members (f0, W, W1, Sxl, Pz, t1, M0, Sb, Gc) that equal existing members. These are the batch's names for the fields it splits over two cells. Because they come after zp_beff, earlier members keep their numbering. The control sheet gets its own ExcelIndex enum for test type, result file, sheet, optional load case, start rows, start and end columns, and panel id column.

For results, LoadCaseRuleEngineResultCollector writes to StrengthAssessmentModel.Instance.PanelBucklingItem. EvaluatedPanels becomes the distinct first id of each non-empty panel group, and HasResults is set to true. Empty groups are skipped so that indexing [0] cannot fail. Duplicates across groups collapse. I should check that Screen<PanelBucklingViewModel> gives a usable instance when the screen has never been opened in the session. I should also check what ProjectFolder.Value holds when no project is loaded. RuleVersionString already guards a null project.

Tests should pin several things. A run over groups with an empty one and a repeated first id should leave exactly the distinct first ids and HasResults true. The load cases used should equal the screen's TotalLoadCases. GetCCInputs should fill the same lists the screen fills from CCInput.xlsx. The rule version should follow RuleVersionApplied. Each ExcelSBRow alias should equal its target member, and zp_beff should keep its value.